The route-by-route duct combination list (019-6, EFanPlanSub09.exe run in mode 0) is only exercised with the pipe fan PF100, which the test seeds into the master by hand. Nothing checks the common real case: a unit that already ships in the master and supplies air as well as exhausting it, such as the Q-hi FY-QH01. For that unit, the book should list both an 排気 block and a 給気 block for the same routes. Without a test, a regression that silently drops the supply side would go unnoticed.

Today SeedRoutes writes one fixed project. Plan 80 gets a PF100 unit in tblHinbanD and tblBuzaiD, plus the tblPointD links to two exhaust ports, an EA duct, a supply port and an OA duct. It then always inserts PF100 into MstHin0New, together with its EA and SA curves in tbl_fan_pq, in MstHinE.mdb. The unit name is hard-coded in both the project SQL and the master SQL, so every 019 test runs against a fan that only exists because the test added it.

To cover a shipped unit, I need the same route layout under a different Hinban, and I must not touch the master for it. FY-QH01 already has its SA and EA curves in the shipped master. Inserting my own rows would at best duplicate them and at worst override the very data I want the program to read. So I'll give SeedRoutes an optional strUnit parameter that defaults to "PF100". Existing callers stay unchanged. A new caller can name a shipped unit, and the master inserts are skipped by returning early when strUnit differs from "PF100".

I could copy the whole SQL block into a second helper. That would duplicate a long, fragile list of tblPointD rows, and the two copies would drift apart. Instead I'll apply a Replace of "PF100" with strUnit to the project SQL string as a whole. In that string "PF100" appears only as the unit's Hinban, in tblHinbanD and in the 'D' row of tblBuzaiD, so the swap touches nothing else. The duct names N1, GR-100W and the rest stay as they are. The master SQL is deliberately left out of the Replace because it only runs for PF100. I'll also widen the doc comment so it says the unit is either PF100 added to the master or a shipped unit.

One thing still needs a look. Whether the program really reaches the supply side for a shipped unit depends on how it decides that a unit has an SA curve, and on cmdSA. I expect it to read tbl_fan_pq for the unit, but that should be confirmed, not assumed. If it only enables the supply side from data the test inserts, the new test will show it.

The new test, Mode0_ShippedSupplyUnit_ListsBothSides, follows the existing mode-0 flow. It builds the run, seeds with "FY-QH01", writes SUB09.DAT with "T1" and "0", and starts the exe. It answers the end-of-output message and the offer to open the book, waits for exit and kills the process if needed. It then opens T1経路別ダクト組合せ表.XLSX. Rather than pin every duct row, which the PF100 test already does for this layout, it checks only the block titles. The title at row 6, column 1 should read 品番：FY-QH01　設置場所：1F　　系統：排気, and the title at row 14 should read the same with 系統：給気.

Row 14 follows from the PF100 expectation. There the exhaust block spans eight rows, from its title through the trailing ",,,", before the supply title. With identical routes, the supply title for FY-QH01 should sit eight rows below the exhaust title. Checking both titles pins the two points that matter for a shipped supply unit: that the unit's own name is carried into the headings, and that the 給気 block is produced at all.